A customized real-time trace waveform definition can't be saved to a file or loaded back from one. Users who set up a custom waveform layout lose it and must rebuild it every time. It should be possible to write the current definition to a file path and later restore it from that path. A failure should come back as a simple success/failure result rather than an exception, so callers, including native ones, can handle it cleanly.

CstmzRtmWaveInfo already knows how to serialize itself element by element. WriteXmlElement writes its contents under an existing writer, and ReadXmlElement is the per-element callback that CstmzXmlLoopReader.ReadXmlElement drives. The class also has a root tag constant, XML_TAG_ROOT. What's missing is a file-level entry point. So I'll add Save(path), which opens an indented XmlWriter, writes the document start and the root element, delegates to WriteXmlElement, and then closes both. Load(path) opens an XmlReader and hands it to the loop reader with ReadXmlElement as the handler. Reusing these routines keeps the file format identical to whatever embeds this object elsewhere. Writing a parallel serializer would let the two formats drift apart.

Both methods catch any exception and return false. They are marked MarshalAs U1 on the return, like the other bool methods callers probably reach through interop. Edge cases include a missing or unreadable file, malformed XML, and a path that can't be written. All of these should give false, not throw. Load merges into the current object rather than clearing it first, so callers may need to reset it themselves; that still needs a look. A test should round-trip a populated definition through Save and Load and compare the contents. It should also check that false comes back for a nonexistent path and for a corrupt file.